Remote staff projections come out wrong. The request's game version is decided by checking for FIFA 6 instead of the FM 27 game, so FM27 saves are probably sent as 26. People are also chosen by a position-fit check, not by whether they have the age and current ability the request needs. Projections should match the game and cover everyone who can be projected.

In RemoteStaffProjector, people are filtered with FifaCard.HasWhereaboutsFit(p.Position) before being grouped by StaffId. When a StaffId repeats, the first row is kept. That position check has nothing to do with what the request actually reads. Someone with a usable age and current ability can be dropped for failing the position check. Someone who passes it but has no age or ability still gets sent. I'll filter on Age and CurrentAbility both being non-null, since that is exactly what the request consumes. In the request builder, the version number is 27 only when game equals StaffGame.Fifa6, so an Fm27 game gets 26. That comparison should be against StaffGame.Fm27.

A related cleanup in SeasonReviewSource picks positions with a non-null EffectiveCa instead of those marked IsNew, which matches the "has a reading" idea. The duplicate-StaffId handling stays first-row-wins, but it now applies after the new filter. Tests should pin down three things. A person missing either Age or CurrentAbility is excluded. A person with both values but an odd position is included. Fm27 maps to 27 and other games map to 26.